In the variables maintenance form, saving a variable whose name already exists (for example, a second SHOP entry) does not fail cleanly. The save on Exit only guards against one exotic exception type, so an ordinary database error escapes unhandled. Instead, the user should see a warning message, the form should still close, and the stored variables should stay as they were. A regression test should cover this.

The save in fmVariables calls TbVariablesTableAdapter.Update on DsSettings.tbVariables inside a Try. The only Catch is for System.ExecutionEngineException, which ordinary update failures never raise. A duplicate variable name probably breaks a key or unique constraint on tbVariables, and that exception passes straight through the handler and out of the Exit click. The existing MsgBox with the "Warning" title is the behaviour we want, but it can never run.

The fix is to catch Exception in that block. I thought about catching only the specific database exception type. However, any failure during Update should produce the same warning and leave the user able to close the form, so the broad catch fits the existing intent. I still need to check whether other maintenance forms, such as fmTemplates, use the same narrow catch and need the same fix.

For the test, I want to add a row to an open form without pressing Exit inside the helper, so I split AddRowAndExit into an AddRow step plus the exit-and-assert-no-messages step. The new case reopens fmVariables, adds "SHOP" with a different content, and presses Exit while answering the prompt. It then checks four things: the form ends up disposed, exactly one message is recorded, that message starts with "Warning: ", and the only stored content is still "Toko Maju". That last check ensures the failed save neither overwrites nor duplicates the original row.